The badge lookup code has small redundancies that make it harder to read. One string is declared empty and then assigned straight away. Another call converts a value that is already a string. I'd like this cleaned up with no change in behaviour, as part of a broader readability pass.

In the badge search branch, `s` is first set to an empty string and on the next line overwritten with the " BADGE_NUM = " clause built from `QUAMERAFirebird.quotedStr(v_badgeLu)`. The empty value is never read. In the crypted lookup, `c` comes from `CryptageTableBadge.crypt(...)` and is already a string, yet it is passed as `c.ToString()` to `QUAMERAFirebird.ToSQLString`. Neither is a bug, only noise. The same kind of tidying happens in other files: temporaries that are returned straight away, clearer local names, and named `QUAMERABool` values instead of casts.

I'll declare `s` with the clause as its initial value and drop the `ToString()` on `c`. The SQL text stays identical. The `badgeSans0.Length >= 6` condition that appends to `s` is untouched. Calling `ToString()` on a string returns that same string, so nothing changes there either. A test would pin down the generated WHERE clause and the NUM_CRP lookup result before and after the edit.